Several combat modifier factory methods, ModifierCombatLoreAbility.Create among them, name their ModifierCombatType parameter "combatTiming". The value is actually the combat side (attacker or defender). Sitting next to a real ModifierTiming argument, the name misleads callers. It should read as the side it sets.

In ModifierCombatLoreAbility.Create the third parameter is a ModifierCombatType called combatTiming. It is assigned straight into CombatSide, while the real timing arrives separately as newTiming and is stored in _timing. With two "timing" names in one signature, it is easy to swap arguments or misread what a call site like one passing ModifierCombatType.WhenAttacker means. The same misnaming appears in the Create methods of ModifierCombatDummy, NoAttack, NoCounterAttacks, CounterFirst and DieMax, so I'm renaming it to combatSide across all of them for consistency.

This is a pure rename of a positional parameter, and the type and order stay the same. I need to check whether any callers pass the argument by name (combatTiming:). Those would fail to compile and need updating, so a project-wide search is warranted. Beyond that, behavior is identical. A test would only need to confirm that Create still sets CombatSide and _timing from the right arguments.